The customer script is hard to follow because its local variables have placeholder names: `temp` and `tempp` for the thought bubble object, `temp3` for the rolled cake flavour, and `temp1` for every random roll in the extras selection. Anyone reading the recipe-generation code has to trace each one back to learn what it holds. I want these locals renamed so the code says what they are. Behaviour must stay exactly the same: the recipe strings, the sprite choices, the probabilities and the reset timing. This is a readability cleanup, not a gameplay change.

The script generates a customer's wanted cake and shows it in a thought bubble. `NextCustomerDelay` hides the bubble, refills and hides the patience bar, turns off the `~Recipe` child, then waits 1.4 seconds. The resetter method re-enables the bubble's collider and rewinds its `TweenAlpha`. `GenerateRandomRecipe` rolls a shape and a flavour, and `FABAselection` rolls the optional fruit, almond, bunty and add-on. In all of these the locals have meaningless names. Both bubble methods use `temp` or `tempp` for the same thing, `transform.Find("ThoughtBubble").gameObject`. Every shape branch stores the flavour in `temp3`, and `FABAselection` reuses `temp1` for four unrelated dice rolls.

The problem is naming only, so the fix is to rename and nothing else. I'll call the bubble local `bubble` in both methods, so the two methods read alike. That name stays separate from the `thoughtBubble` field the recipe code writes to. I could replace the `transform.Find` lookups with that field, but I can't be sure from here that it's the same object on every customer. Checking that needs a look at the scene setup, so I'm keeping the lookups. While renaming `tempp` I'll also drop the redundant `.gameObject` in `tempp.gameObject.GetComponent<TweenAlpha>()`. Calling `.gameObject` on a GameObject returns the same object, so this changes nothing.

In the three shape branches, `temp3` becomes `flavour`. Each branch declares its own local, so the same name works in all three without a clash. The `flavour - 1` indexing into `shapeRoundFlavour`, `shapeHeartFlavour` and `shapeSquareFlavour` stays exactly as it is, along with the comment about "FlavourRange" and the sprite array length. I'm not fixing that bound here. The appends to `GameManager.Instance.customerCake` and to the bubble's `ItemProperty.recipe` keep the same values and the same order.

In `FABAselection` I considered one name per section, such as `fruitRoll` and `almondRoll`. Instead I'll keep the single shared local and call it `roll`. The sections already run one after another and each overwrites the value before reading it, so one honest name keeps the structure and makes the rename smaller. Each comparison carries over unchanged: `roll < 3` for fruit, `roll == 1` for almond and bunty, `roll < 2` for the add-on. So do the `fruits[roll]` and `addOns[roll]` indexing and the order of codes 5/6/7, 8, 9, then "w" or "c". The comment's example "H2458w" depends on that order, and it still holds.

I'm updating the `Debug.Log` calls to use the new locals. Their message text stays the same, since a log search might depend on it. In the same pass, the manager script renames its window customer indices to match the windows they fill (`randomRightCustomer`, `randomMiddleCustomer`, `randomLeftCustomer`). The old names such as `randomCustomer1to2` didn't match the ranges actually rolled, for example `Range(0, 3)`. None of these renames reach beyond their own methods or class. They are private locals and fields, and nothing outside refers to them by name. A quick search for any stray use of the old names is still worth doing.

Since this is meant to change no behaviour, a test should check that nothing moved. With a fixed random seed and fixed PlayerPrefs for FlavourRange and the Fruits/Almond/Bunty inclusion flags, the generated `recipe` string, `customerCake` and the chosen sprites should match what the code produced before the rename. The reset path should still leave the bubble collider enabled, the alpha tween rewound and disabled, and the position tween reset after the delay.